The learning form turns the Thai font size setting into a string and then parses it back to a float, in two places, before building the practice font. There is also a stray doubled semicolon. This is noise that hides intent. The wanted outcome is simpler code that builds the same font from the setting.

Where the temporary options are hidden, and again in btnGo_Click, the code takes LearningMode.sessionSettings.ThaiFontSize, calls ToString on it, and passes the result through Convert.ToSingle with a redundant float cast. Only then does it create the "Microsoft Sans Serif" font in _thaiFont. The string round trip adds nothing if the setting is already numeric. It also brings in the current culture for both formatting and parsing, which is needless risk even if it probably round-trips cleanly. I want to assign the setting straight to the float. That works only if ThaiFontSize is implicitly convertible to float, such as an int or a float. I still need to check its declared type. A double or a string would need an explicit conversion instead. The settings combo box that fills cbThaiFontSize from integer steps suggests the value is numeric.

While I am here, I am dropping the empty statement after pnlCenter.Enabled = false. This sits in the block that disables the centre panel when it is enabled and statistics are not shown. Behaviour should not change. A test should pin down that _thaiFont's size equals the configured ThaiFontSize after Go is pressed and after the form switches into learning mode.